The shop's getProductPrice does nothing, so the price labels for price points 2, 3 and 4 stay blank in the PlayMaker-driven UI. It should fill String_PricePoint2/3/4, both on the script and in the matching PlayMaker globals, with each product's store-formatted price.

Today getProductPrice has an empty body, so whatever FSM calls it gets nothing back, and the String_PricePoint fields and globals keep their defaults. The store plug-in, reached through WP8inApp, can list every purchasable item with its ProductId and FormattedPrice. So for each of MDPricePoint2, MDPricePoint3 and MDPricePoint4 I find the matching item, store its formatted price on the field, and copy it into the PlayMaker global of the same name via GetFsmString. The lookup goes into one small helper rather than three copied loops.

If a product id is not in the list, the helper returns null and the global gets null. I leave that as it is rather than invent a placeholder. The list is fetched once per price point, which is fine for three items. A test should send getProductPrice and check that each global holds the store's price string for its product.